Looking up an audio device's name through the AITalk interop never works. The call cannot hand back the name or its size, so callers get nothing usable. Device info queries should return the device name and the size the native side reports.

Right now AIAudioAPI_DeviceInfo marshals bufName as a plain string and size as a by-value uint. A .NET string goes to native code as an immutable copy, so anything the DLL writes into that buffer never reaches the caller. The size parameter is passed by value, so whatever the native code puts there is dropped too. The method can at most look like it succeeded. The name buffer and the size are really outputs.

The fix is a StringBuilder for bufName, with lenName giving its capacity, and out for size. That is the same out uint size pattern the API just above already uses. A char array would also work, but StringBuilder is the usual choice for a caller-allocated text buffer. Adding the System.Text import is needed.

One open question is whether lenName counts characters or bytes. The DllImport sets no CharSet, so the default ANSI marshaling probably applies. I will write the doc comment as characters and still need to check that.

Callers elsewhere have to be updated. They need to pass a StringBuilder with enough capacity and use out for size. A test should check that a known device's name comes back non-empty and that size is set.